This contour-drawing code carries small bits of noise that make it harder to read and maintain. There is a stray double semicolon after restoring the start point of the polyline. The spline-mode choice is stored as a short and cast back to the enum at each of three polyline-creation calls. A dialog result goes into a temporary variable only to be tested with a negated equality. A null argument to the error-message call carries an explicit string cast. I want these places tidied so they read plainly, with no change in behaviour.

The contour code has three places that create a 2D polyline through CL_aldenorVDRAW.CreatePolyline2D. One draws the whole point list and two draw partial segments starting at iAkt. Each one first picks a spline mode from bSpline. Today it casts VdConstSplineFlag.VdPolylineOpt or VdPolylineNormal to short, stores the result in sSplineFlag, and then casts sSplineFlag back to VdConstSplineFlag when passing it in. This round trip serves no purpose. The method takes the enum, and both members go out and come back as the same values. The casts only make the reader wonder whether a narrowing or a magic value is involved.

I'll keep the value in a local of type VdConstSplineFlag, named eSplineFlag to follow the existing prefix convention, and pass it straight through. I thought about inlining the conditional into the call argument. The calls already span several lines with many parameters, though, so a named local keeps them readable. The three blocks stay parallel to each other, and I'm not merging them into a helper. Their argument lists differ: one passes nPts, the others pass an offset plus different lengths, (iNew - iAkt + 2) and (iNew - iAkt). Factoring them out would be a bigger change than the tidy-up calls for.

In the layer-deletion dialog path, the result of frmDelLayerIso.ShowDialog() goes into eErg, which is used only once in a condition written as !(eErg == OK). Comparing the call directly with != OK says the same thing. The result is still evaluated exactly once, so the dialog still shows a single time. The flow stays the same: Cancel if the user didn't confirm, otherwise DelIsoLayer runs with the dialog's DelLayer and DelLayerItems, and OK is returned. The using declaration on the form is untouched.

The grid-size guard checks whether (CountYH+1)*(CountXR+1) is at least 32767 and reports IDS_DGM_32297 through MsgErrCommand with a null argument cast to string. I want to drop that cast. The one thing to check first is overload resolution. If MsgErrCommand has more than one overload whose last parameter could take a bare null, removing the cast would make the call ambiguous or pick a different overload. I still need to look at the MsgErrCommand signatures. If there is only the string-typed form, the bare null is equivalent. The stray ";;" after PolyPkt[ie].Set(PktAnfang) is an empty statement and can simply go.

Nothing outside this file has to change. The types passed to CreatePolyline2D and MsgErrCommand stay the same, given the overload check above. No signature is altered.

This is a behaviour-preserving cleanup, so the tests only need to confirm nothing has moved. Drawing contours with bSpline true and false should still produce polylines with the optimised and normal flags respectively, for both the full and the split segment paths. Cancelling the layer-deletion dialog should still return Cancel without deleting anything, and confirming it should still return OK. A grid at or above the 32767 limit should still show the same error and return early. A successful build is the main proof for the null-cast change.